On the party screen, fate bonuses of type 2 and type 3 name an equipment piece and should show whether the character has it. Today they always check the character's first equipment slot, whatever slot the fate actually refers to. As a result, a fate tied to any other slot shows the wrong item name, the wrong highlight colour, and the wrong "equipped" state. Players then get misleading information about which bonuses are active. These fates should reflect the equipment slot they are configured for.

In the fate display switch in Party_Main, cases 2 and 3 both work out the equipment type from data.para_list[0]. They cast it to EquipType and pass it to DataManager.Instance.GetEquipName. The level or ownership value passed alongside it comes from a different place: the unit's equip_info[0][2]. The same hard-coded index 0 is used again to decide whether the name gets the "60FDFB" colour through SetStringColor, and whether haveEquip or haveEquip2 is set to true by the `>= 1` check. So the type and the slot data disagree whenever para_list[0] is anything other than 0. The lookup into master_Equip then combines one slot's type with another slot's level.

The fix is to index equip_info with the same value that selects the equipment type, int.Parse(data.para_list[0]). This makes the name, the colour and the ownership flag all describe one slot. This seems right because the EquipType cast already treats para_list[0] as a slot number, and equip_info is probably ordered the same way. I should still confirm in the unit data model that equip_info's first index lines up with the EquipType values.

Edge cases need care. If para_list[0] holds a value beyond the length of equip_info, the new lookup will throw. Before, it silently read slot 0. That is worth checking against the fate master data, but a loud failure beats a wrong display. A non-numeric parameter already failed before this change, because the EquipType cast parses it too. I could parse once into a local to avoid repeating int.Parse six times. For now I keep the edit narrow and mirror the existing style, touching only the index in each of the three spots per case.

Nothing else needs to change, since the `>= 1` threshold and colour code stay as they are. A test should build a character whose first slot has value 0 and whose other slot has value 1 or more. It should then check that a type 2 or type 3 fate pointing at that other slot shows the matching equipment name, colours it, and marks it as owned. A fate pointing at slot 0 should still show it as not owned.